On the main menu, the default player name "You" is written in one place and the name panel is decided in another, both keyed on the same "SetPlayerName" flag. The two checks read as unrelated, which makes it easy to change one without the other. The default name should be set wherever the panel decision is made, with behaviour unchanged.

Early in the menu setup, right after scheduling RemovingSplashScreen, the code checks PlayerPrefs "SetPlayerName" and, when it reads 0, writes "PlayerName" as "You". Further down, after FalseStartLoading is scheduled, the same key is checked again to decide the name panel. There the 0 branch is empty, and the else branch handles the case where a name was already entered. So one flag drives two effects from two separate places. I am moving the default-name write into that empty 0 branch. That keeps everything "SetPlayerName" controls in a single if/else, and the comment can describe both outcomes together.

The value is only written to PlayerPrefs, so the move is behaviour-neutral provided nothing between the two spots reads "PlayerName". I still need to confirm that in the code in between. A test should cover two cases. With the key at 0 (or missing), "PlayerName" ends up as "You". With the key non-zero, a stored name survives a menu reload.